The SDK keeps a few small helpers that duplicate what the data and item layers already provide: a section getter, a public save-file constant, named quest lists, custom item merging. Callers should use one path for each job, with behaviour kept the same.

In Player, the public constant SaveFile seems to exist only to build SavePath. I will inline "player.json" there, but first I need to search for other users of Player.SaveFile, since removing a public member breaks them. CheckLevel tests DataManager.Raw for null before reading "levels". The other call sites I am moving over, DataSections.Read and StartFestival, read DataManager.Raw directly through Get with a default. For consistency CheckLevel will do the same. That only holds if Raw is always loaded before CheckLevel runs. Read calls DataManager.Load first, but CheckLevel does not, so I need to confirm its callers before I drop the guard.

Elsewhere, DataSections.Get goes away and callers use Raw.Get with defaults. Quest lookups move from quests.Get and All to Find(...) as QuestData and entries. Item merging moves to PlayerItems.AddItemsToListWithoutDuplicates. The quest tests need the same lookup changes. Tests should pin down that levels still advance at the listed experience thresholds, that SavePath still ends in player.json, and that festival duration still falls back to 86400 when the section is absent.